In HydraBubble's stage-advance logic, the local that carries leftover time while stepping through Idle, FirstStage and SecondStage is called `num`, which says nothing about its purpose. It should get a descriptive name so the catch-up loop is easier to follow and maintain. Behaviour must not change.

When `timeRemaining` has dropped below zero, this branch copies it into a local named `num` and loops while that value is negative. Each pass moves `nextStage` along the cycle Idle to FirstStage to SecondStage and back to Idle. It adds `stageDuration` for the two active stages and `idleDuration` when wrapping to Idle. The leftover is then passed to `SetStage`. The logic is sound, but `num` hides that it is the time remaining in the stage being computed. That makes the loop harder to check.

I am renaming the local to `remaining`. The comparison, the switch and the `SetStage(nextStage, …)` call stay exactly as they are. No other restructuring is in scope, since it would risk changing behaviour. This is a local rename, so nothing outside the method should need touching, and no new test is needed. Existing tests of catch-up across several stages should still pass as they are.